The pause button in the prototype does nothing: its handler is empty, so players cannot stop the game or reach their settings. Pressing pause should open a pause window. From that window players should be able to change vibration, graphics, sensitivity, volume and language, and those choices should persist between sessions. The window's other parts, such as the banner and ads, must also resolve at startup.

Right now `OnPause` in the windows controller is empty, and the `Transitions` block only knows the crafting and backpack windows. I'll add a pause window signal and fire it from `OnPause`. The window itself lives in `Survival.Windows.PauseManager`, and this installer has to bind it and everything it probably pulls in. That likely means `GameSettings`, the banner and regular advertising controllers, and the analytics manager. I'm binding these `AsSingle` without `NonLazy`, unlike `ManManager` and `StepableManager`, because nothing here needs to exist before the pause window is first requested. `GameSettings` takes an `IDataService` and an `ILocalizationLanguage`. There is no real cloud data service wired up yet, so I'll bind the interface to `MockDataService` for now. The language side probably comes from the localization installer, and I still need to check that one of its bound classes exposes `ILocalizationLanguage`.

Separately, `SelectionManager` now takes a `Consumator` in its constructor. So `Consumator` has to be bound next to it in `InstallInventory`, or resolution fails. A test should validate the container so every new dependency resolves. It should also check that `OnPause` fires the pause window. For `GameSettings`, it should confirm that an empty store yields the defaults (true, true, 1, 1) and that `Save` writes all four keys and calls `Save` on the data service.